The element tree's XAML code does not build. Throughout the resources code, the calls that build each element (the Border, Button, Flyout, Grid, ListView, the interaction actions, PathIcon and TextBlock) and the handler fields used by the builders refer to `Generic_d0ef3d83cb2ba38400925c98d2bcb12dXamlApplyExtensions` at the root of the global namespace. No part of the project defines that class there, so the references fail to resolve. The apply extensions should live with the rest of the element tree's code in the `Uno.UI.HotDesign.Hierarchy.__Resources` namespace, and every reference to them should resolve to that place so the tree builds again.

Every element in this file is built with the same pattern. An object is created inside an initializer. Its setup lambda runs through `Generic_d0ef3d83cb2ba38400925c98d2bcb12dXamlApplyExtensions.Generic_d0ef3d83cb2ba38400925c98d2bcb12d_XamlApply`, and the configured instance comes back. This covers `ct.__rootInstance`, the Border's `Child`, the Button's `Flyout` and `Content`, the Flyout's `Content` Grid, the ListView child, the two actions added to `object35.Actions`, and the TextBlock assigned to `__rootInstance`. Each call is written as `global::Generic_...XamlApplyExtensions`, which points at the global namespace, and no piece of the project holds that class. The calls are static, the handlers are lambdas, and the class itself is missing, so nothing in this file can compile.

I am going to provide the class in the generator's style: a static partial class with one delegate type and one `_XamlApply` overload per element type. For each overload, `handler(instance)` runs and then returns the instance. I place it in `Uno.UI.HotDesign.Hierarchy.__Resources`, the namespace this file already uses. The alternative the references suggest is to declare it in the global namespace so that `global::Generic_...` resolves unchanged. I don't want a generated helper with a hash-like name at the root, where it could collide with other resource dictionaries' helpers. It should sit with the code that uses it.

Once the class lives there, I could shorten the references to the bare class name and let enclosing-namespace lookup find it. I keep the `global::`-rooted, fully qualified form, `global::Uno.UI.HotDesign.Hierarchy.__Resources.Generic_...XamlApplyExtensions`, because everything else here is written that way. A full qualification also cannot be captured by a nested type or a same-named type brought in by one of the many `using` directives. The other resources files get the same treatment: the `XamlApplyHandler24` field in `ScrollViewerBuilder`, the `XamlApplyHandler8`/`5`/`12`/`19` static fields, and the direct `_XamlApply` call for `SyncHorizontalOffsetBehavior`. I also qualify the `GlobalStaticResources` reference in the builder as `global::Uno.UI.HotDesign.Hierarchy.GlobalStaticResources`. The unqualified `GlobalStaticResources...GetParseContext()` in this file stays as written and probably resolves through the enclosing namespace, but that still needs a check.

Overload resolution is the edge case I need to watch. Most calls pass a lambda such as `__p2 => __p2.SetBinding(...)`. The compiler has to choose the overload whose first parameter matches the created instance's exact type, for example `InvokeCommandAction`, `CallMethodAction`, `ListView` or `Flyout`, and then bind the lambda to that overload's delegate. If an element type is missing its overload, a base-type overload such as `ItemsControl` could be picked. The lambda would then be typed against the base and might not compile, or the return type would no longer fit the property it is assigned to. So every element type used across the resources files needs its own overload and delegate with the numbering the callers expect. That includes `XamlApplyHandler24`, `8`, `5`, `12` and `19`, which the fields name directly, as well as the Border, Grid, PathIcon, TextBlock and InvokeCommandAction calls here.

Behaviour has to stay exactly as it is. The comments here depend on construction order. The ListView's ElementName binding to the flyout runs before the Flyout's callback registers "AddButtonFlyout". The add command action is added before the `Hide` action, so the command runs before the flyout closes. `IsParsing` is set first in each initializer that sets it. Only where the helper lives changes, and its body runs the handler once and returns the same instance, so none of this ordering moves.

The first test is that the project compiles. Beyond that, a test should build the element tree and confirm that the returned instances are the ones created in the initializers and come back configured. It should also pin the runtime order: the ListView has both actions in add-then-hide order, the ElementName binding to the flyout resolves, and the flyout presenter style is applied.